The remoting proxy for fourth-generation devices no longer matches the device interface it wraps. The interface now reports connection state as a property, takes a power level when enabling an IR output, renames the output count to NumIROutputs, returns the enabled outputs as an output list rather than a bool array, raises typed event arguments for output changes, and has a connection-state event. Because of this, the proxy and the multiplexer that calls it do not build. Clients on the far side need the proxy to expose the same surface as the interface again.

Today RemoteObvaRo4 forwards every call to whatever rrMux.ActualRR is, cast to IObvaRo4. Before each call it runs rrMux.SetBusy() and, when verbose tracing is on, writes a trace line. Its members follow the old interface: IsConnected() is a method, EnableIROutput takes only an output index, HighPowerOutput is a get/set pair, EnabledIROutputs is a bool[], the count is NoIROutputs, and IROutputsChanged is a plain EventHandler. None of these match the reshaped interface, so each member has to follow it. The proxy also still needs to give callers the connection-state event the interface now declares.

The plain parts are quick. IsConnected becomes a property whose getter keeps the SetBusy and trace steps and then reads irObvaRo4.IsConnected. I am marking it new because something the proxy inherits probably already has a member with that name; that still needs a check. EnableIROutput takes a power argument and passes it straight through. EnabledIROutputs changes type to OutputList and the count becomes NumIROutputs, with the same pass-through and no copying. I am leaving the trace labels as they are, including "NoIROutputs_get". The connection-state event is declared here, but the proxy does not yet forward it to the device, so how it gets wired still needs a look. The multiplexer's creation path calls rr4.IsConnected() before Connect(), so that call has to become a property read too.

HighPowerOutput has nothing left to forward to, because outputs now take a power level instead of a high-power switch. I could remove the property, but older clients may still compile against it. So I am keeping it and having both accessors throw NotImplementedException, with a comment saying why. The IObvaRo3 proxies take the same approach for the IrDa and flash-code calls. SetBusy and the trace line still run before the throw.

The event is the delicate part. LocalEventHandlerWrapper probably still takes a plain EventHandler. So I wrap the subscriber in a lambda that casts the EventArgs to IROutputChangedEventArgs before invoking it, the same pattern the signal events use. The key lookup still reads value.Target as ServerEventHandler on the original delegate, not on the lambda, so the rule that a subscriber holds only one registration is unchanged.

For attaching to the device, I subscribe the wrapper's EventHandler method group directly. The compiler converts an (object, EventArgs) method to EventHandler<IROutputChangedEventArgs> through parameter contravariance. Unsubscribing works because two delegates over the same instance method on the same wrapper compare equal. The existing caveats stay as they are: removal detaches from whichever device is current, and the dictionary entry goes only after the device unsubscribe returns. Since generic event delegates are no longer EventHandler, RemoteEventHandlerList has to be keyed by Delegate.

Tests should check these things:
- EnableIROutput passes both output and power through.
- IsConnected reads the device's property.
- NumIROutputs and EnabledIROutputs pass the device's values through unchanged.
- Subscribing to IROutputsChanged and then raising it on the device delivers the typed args, and unsubscribing stops delivery.
- A second add with the same key throws, and a remove without a prior add throws.
- Both HighPowerOutput accessors throw NotImplementedException.